Custom controller mappings are lost when a profile is saved. The file gets a Control section, but the Button, Key and KeyType groups are always empty, so they are never written and every remapped button or key falls back to default on the next load. Saving should keep each custom mapping in the file, so users keep their remaps.

Right now the save routine creates the Control, Key, KeyType and Button element nodes and then checks them with HasChildNodes. Nothing ever puts children into Key, KeyType or Button, so those checks always fail and none of them ends up under Control. The mappings live in Profile.customMapButtons, customMapKeys and customMapKeyTypes, and the save code never reads them. The fix is to fill each group before the checks run. For every pair I add one child element, named after the DS4Controls member and holding the mapped value as its text. I keep the existing HasChildNodes checks, so an empty group is still left out of the file.

Enum member names such as Cross or LXNeg are valid XML element names, so using Key.ToString() as the tag works. Values are written with ToString: an X360Controls name, a DS4KeyType name, or a ushort key code. The load side probably needs a look, to confirm it reads this element layout back into the same three dictionaries. A test should save a profile that has a mapped button, a mapped key and a key type. It should check that each appears under Control in the right group with the right text, that a group with no entries is not written, and that loading the file restores the mappings.